A ball modifier stops reacting when the ball lands after the modifier has been disabled and re-enabled once. From then on, landings no longer pull a ball into an ongoing fever. Separately, when the modifier is already in fever and a ball lands, that ball does not get the fever physics. Landing handling should keep working across enable and disable cycles, and a ball landing during an active fever should get fever behaviour.

BallModifier subscribes OnPinballLandOnGround to pinballPhysicLogic.onLandOnGround once, in Awake. OnDisable unsubscribes it, and OnEnable is empty. After the first disable and re-enable the handler is gone for good, which is exactly what the Awake comment admits. My fix is to resubscribe in OnEnable. I keep the Awake subscription because the physic logic reference is fetched there. OnEnable first removes the handler and then adds it again, which makes the call idempotent, so the first enable after Awake cannot attach the handler twice. I also guard against pinballPhysicLogic being null in case OnEnable runs before the reference is set. Moving everything into OnEnable would be the other option, but it would rely on Awake having finished setting up the reference. The remove-then-add form handles that ordering without assumptions. The Awake comment also needs updating.

For the landing handler, today it only checks feverManager.InFever and calls EnterFever(99f). When this modifier is already inFever, that call is a no-op because of the guard, so the newly landed ball never gets fever physics. I'll check inFever first and call SetPinballPhysicInFever(true, pinballPhysic) for that ball, and fall back to EnterFever when the global fever is running but this modifier hasn't joined yet. Tests should cover three cases: a landing after a disable/enable cycle still reaches the handler exactly once; a landing while inFever applies fever physics to that ball; and a landing during a global fever enters fever.